On the exam list, pausing a download by tapping it, or having a download fail, leaves the list's count of active downloads too high. Afterwards other exams may not download, or a failed exam cannot be retried. Paused and failed exams should free their slot and be downloadable again.

ExamListUI keeps a `downloadNum` counter of downloads in progress, and probably uses it to limit or gate new downloads. Three exit paths never decrement it. The first is the tap-to-pause path, which calls `Downloader.getInstance().Stop(resInfo)` and then `SetDownloadPause`. The second is the error callback, which calls `SetDownloadError` and drops the id from `clickList`. The third is the else branch that marks an item with `SetDownloadError`. Each pause or failure therefore leaks one count. That last branch also leaves `resInfo.DownloadStatus` at whatever it was, so the next tap may not start the download again.

I will decrement `downloadNum` in each of those three places. In the failure branch I will also reset `DownloadStatus` to `WaitDownload`, which matches the pause comment that a stopped test goes back to `WaitDownload`. This keeps the fix local and avoids recomputing the count from every item's status. I still need to check that no path ends up decrementing twice, for example a `Stop` that also fires the error callback, because that would push the count below zero. A test should pause or fail a download and then check two things: that another exam can still download, and that the same exam downloads again on the next tap.